The plant-tap tests in the animal suite do not play the game the way a player does. They build a garden by hand and drive a map-tap object directly, which needs its own teardown and skips the real start-up. Growth by feeding one animal to another, its magicberry fallback when coins run short, and equipping or removing a charm have no coverage at all. I want the plant tests to go through the normal start and real taps, and tests for feeding and charms. A removed animal must also no longer break the garden grid.

Right now three tests (the blossomed plant calling its animal, the local animal-max check, and the server refusing at animal max) go through `setUpGarden`. It builds an `AnimalMain`, disables it, re-initialises the database connector and the model initialisers, loads five master files by hand, and creates a `Game`. It then logs in itself and pumps `CommunicationEngine` in its own loop, `runGardenUntil`. `tapPlant` places a camera, an `Interaction` and a collider by hand and then creates a `MapTap` that the test updates directly. `Dispose` needs a separate `mDirect` branch that stops the server and resets loaders, the player loop and `ArchiveCache`. The tests then check `MapTap` flags instead of what the player sees, so they exercise a garden that never exists in the game.

I want to drop all of that. The server state can be prepared before `start()`: set plant 1 to step 1 with `plant_master_id` 3, whose gimmick calls the bear. Then the test uses the ordinary `tap(5, 5)` on the plant's cell. Success is the encounter view becoming current after `transition()`. The capacity cases wait for `Popup.Window` to be prepared and close it with Cancel, so nothing is left open at teardown. For the server refusal I assert that the main view is not the encounter, in place of the `MapTap` flag. The animal-max case sets `animal_max` to 2, not 1. I expect that matches the number of animals the stub player already keeps on island 1, but I want to confirm it against the stub state. With that gone, `mDirect`, `PLANT_ID`, the LitJson import and the special disposal can all go.

Going through the real start exposes a timing problem in `tapAnimal`. A tap that lands while the garden is still finishing its start, or while a view is closing, gets no answer, so a single tap followed by a wait is flaky. A player would just tap again. So I retry the tap up to three times, waiting up to five seconds each time for `Menu.Main.Animal`, and assert once at the end. The charm test depends on this too, since it taps the same animal again right after the menu returns to `Menu.Main.Top`.

The new feeding tests tap the squirrel (id 2), open growth, pick the first listed animal, confirm, and check the following:
- With enough coins, `api_animal_growth` receives base 2 and use 3.
- The squirrel's step becomes 2 and the fed animal is gone from both client and server.
- Coins drop by 10, the squirrel's first-step cost.
- With only 5 coins, a second confirmation pays the shortfall in magicberries through `api_gem_animal_growth` with route code 17, and `api_animal_growth` is never called.
- After that, gems reach 9 and coins reach 0, and the magicberry effect is dismissed.

The charm test presses the charm button twice, once to equip and once to take it off. It checks the equip and unequip requests, the animal's `CharmMasterId`, the stored remains going 1 to 0 and back, and the server's stored record.

Feeding removes animal 3, and that reaches the grid-sync code, which loads the animal with `UserAnimalModel.Get(instanceId)`. That call probably creates a fresh model when none exists, so the `model == null` branch that removes the grid property can never run. The removed animal would stay on the grid, or come back as an empty model. I change it to `Get(instanceId, false)` so a missing animal really reads as null and its grid property is dropped. The feed test's wait for `UserAnimalModel.Get(3, false) == null` pins this down.